The class that bridges an access-control plugin to the entity tree no longer fits the rest of the generic access-control code. The runtime now treats each configured system as a device with its own entity ID, and the plugin API enumerations for door controls, errors, zone states and events use new names. The bridge still uses the old ones. It also registers a fixed set of six door events, even though doors now report which events they support, and it updates five zone-state triggers where four states exist. The bridge should work as the runtime's device, and door actions, errors, zone triggers and event subscriptions should match the current API again.

Today the bridge is a standalone IDisposable channel in the base namespace. It takes a concrete EventAgent and a Logger. When a physical action is triggered, it maps the action's entity type to an ACSDoorControl and falls back to Click. It turns ACSError values into Error codes and, after a zone event, sets the status on five zone-state triggers. For every door it registers and deregisters a hard-coded list of six door events. The runtime it has to serve sits in the GenericAccessControl namespace. That runtime assigns a converted plugin to the device and maps ACSDoorControl values such as ACCESS_DOOR and LOCK_DOWN_RELEASE_DOOR to the GenericAccessControl…DoorControl entity types. None of the names the channel uses line up with that anymore.

I'll turn the channel into a Device subclass in the GenericAccessControl namespace and name it to match what the runtime manages. The constructor takes the entity ID and hands it to the base. I also assign EntityID directly. That is probably redundant, but I still need to check whether Device's constructor stores it. Dispose becomes an override and keeps its early return, so a second call still does nothing. Because the namespace and the heavyweight entity type are both called GenericAccessControl, I'll add a using alias inside the namespace, the same way the runtime does, so the entity type still resolves. Depending on IEventAgent and ILogger instead of the concrete types matches what the other runtimes use and makes the class easier to fake in tests.

For the action mapping I'll switch on the same nine door-control entity types the runtime creates. Each one maps to its ACSDoorControl counterpart, so creating an action and executing it are symmetric. The fallback for an unrecognised type becomes ACCESS_DOOR, which means an unknown action still opens the door once. That is a behaviour choice I want reviewers to notice. ACSErrorToError keeps its shape: only EXPORT_FAILED, UPDATE_FAILED and NOT_SUPPORTED get specific codes, and everything else becomes GenericServiceError. The initial value in DeletePlugin becomes UNKNOWN.

For zones, the API now has CLOSED, OPENED, ISOLATED and INHIBITED, and the trigger-type helper maps exactly those four. So I'll update those four siblings and fix the comment that still says five. Zone and area subscriptions move to ZONE_STATE_CHANGED and AREA_STATE_CHANGED. The wrapper for older plugins returns NOT_SUPPORTED for these anyway, so a failure there is expected.

For door events, I could have kept a fixed list with the new names, such as ACCESS_GRANTED and ACCESS_DENIED. Instead I'll loop over each door's DoorEvents in both RegisterDoorEvents and DeRegisterDoorEvents. That way a plugin only receives subscriptions it declared, and the two methods stay symmetric by construction rather than by keeping two lists in sync. There are edge cases. A door with an empty collection gets no handlers. If a plugin changes a door's DoorEvents between registration and deregistration, handlers could stay attached. I'll make the doc comment say that deregistration relies on the same collection.

Tests should cover several things. Each door-control entity type should produce the matching ACSDoorControl, and an unknown type should produce ACCESS_DOOR. Each of the three special errors should map to its own code, and any other error should map to the generic one. A zone event should set the same status on all four zone triggers. Registration and deregistration should touch exactly the door's DoorEvents. Calling Dispose twice should reset status and deregister only once.